Virtual directories and applications that belong to a named parent web site are handled wrongly. The site ID is looked up by the directory's own name rather than the parent site's name, and the existence check adds the parent directory to the path twice. Creating, checking and deleting directories under a named site should all reach the right metabase path.

In GenerateIISPath, the branch that resolves a parent site calls GetWebSiteID with directoryName. That is the name of the virtual directory, not of the site that holds it. The lookup normally matches nothing, the ID comes back empty, and the path falls back to ".../W3SVC/" plus any parent directory. The right key is parentWebSiteName, so that a directory under "Blog" resolves to the numeric ID of Blog, for example W3SVC/2/Root/css. In IsExist, directoryPath is built as ParentDirectoryName + "/" + DirectoryName. But the path from GenerateIISPath already ends with the parent directory, so a check ends up at something like ".../Root/Root/css" and wrongly reports false. I'll cut directoryPath down to DirectoryName only, rather than remove the parent suffix from GenerateIISPath, because the create and delete paths probably rely on it.

Tests should create a site, then put one directory under the default site and one under the named site with ParentDirectoryName "Root". IsExist should be true for both and false for an unknown name. Deleting both should leave IsExist false and the default site's directory listing empty.